The import of procurement XML extracts reads money amounts by swapping the dot for a comma and parsing with the machine's current culture. On a PC whose regional settings use a dot as the decimal separator, the amounts come out wrong or fail to parse. The import should read these numbers the same way on every machine. There is also a second problem. When a schedule position is deleted, a procurement that still has other positions keeps pointing at the deleted one as its main position. It should point at one that still exists.

Every numeric field taken from the XML goes through Convert.ToDouble with no format provider: plan amounts, finance amounts, the maximum price, and the contract price SumDog. Before the call, the text has its dot replaced by a comma. This only works when the current thread culture treats the comma as the decimal separator, as Russian-locale Windows does. The XML itself always uses a dot, since that is how these schemas write decimals. Under an en-US culture the comma becomes a group separator, so "1234.50" turns into "1234,50" and parses as 123450. Under other cultures the call may throw. The result depends on the user's control panel settings, which is why I count it as a bug.

The direct fix is to stop rewriting the text and parse the dot-decimal string with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture for the import thread; System.Threading is already imported. But that would also change how dates and other values are formatted elsewhere on the same thread. I could also write a small helper, but then every caller would depend on it, and passing the provider inline keeps each call site readable on its own terms. I apply the change at every Convert.ToDouble call I can find in this file. That covers both the older extract handlers and the 2020 ones, along with the lot maxPrice path, which indexes child nodes without a namespace. I should search the rest of the project for the same Replace('.', ',') pattern. It probably exists in other importers, and those still need a look.

There are edge cases. If a value ever arrives with a comma, InvariantCulture will treat the comma as a group separator rather than fail, which would give a wrong number without any error. I think this is unlikely for these feeds, but I am noting it. Empty elements behave as before: Convert.ToDouble on an empty string throws with any culture, so nothing changes there. Exponent forms and negative signs parse fine under invariant rules.

The second problem is in the handlers that delete a schedule position. They take esd[0], get its procurement zz, and remove ee from zz.PGs. If PGs is then empty, they clear fl_planGrafikZak and the link. If PGs still holds entries, nothing else happens. But zz.planGrafikZak may still reference ee, a position that is being removed. The remedy I have in mind is small. When planGrafikZak is ee and PGs still has entries, point it at PGs[0]; the existing empty-list branch stays as it is. The same logic goes into both the older and the 2020 deletion blocks. I will also update the comment in the older block so it describes the promotion rule.

Choosing PGs[0] is somewhat arbitrary. It relies on whatever order the collection holds, and I should check whether some other field defines a better "primary" position. For now, picking the first remaining entry is deterministic and good enough to avoid a dangling reference. If planGrafikZak already points somewhere other than ee, I leave it alone.

Tests should run the amount parsing under at least two cultures, say ru-RU and en-US, feeding values like "1234.56" and "0.5". Both must give the same double. For the deletion logic, build a procurement with two positions, delete the primary one, and assert that planGrafikZak now refers to the survivor and the schedule flag is still set. Then delete the last position and assert that the flag and link are cleared as they are today.